The UI test suites check every "print" button the same way. Each check declares a sentinel counter, registers a handler for the report form it expects to open, reads the row count out of that form's report viewer, closes the form, clicks the button, and then compares the count. That is about seven lines of nearly identical code for every report, and they are repeated across the articles, suppliers, requisitions, orders, receptions, outputs, products, OT and related modules. I want each print check reduced to a single readable assertion about how many rows the report received, with the same behaviour as today.

Right now every print assertion follows one ritual. It sets a local like filas, lista, impresas or lineas to -1, then calls Cuando(Of SomeReportForm) with a lambda that runs Datos(x.RPVDatos) or Datos(x.RPVDatos, 1), takes .Rows.Count, and closes the form. After that it calls PerformClick on btnImprimir, btnPrint, Button2 or BtnImprimir, and finally calls Igual against the captured number. Only five things vary between copies: the report form type (FrmReportesCat, FrmRptListaV, FrmRepUniVCom, FrmRepUniHCom, frmRepUniHMan, frmRepUniVMan), the button that is clicked, the data source index, the expected count, and the message. Everything else is boilerplate, and it is easy to get subtly wrong, for example by reusing a variable name or forgetting the Close.

I'll write one helper in the Ayudas module, next to Abierta and Datos. It is generic over the form type, takes the click as an Action, takes the data source index as an optional parameter defaulting to 0, and returns the row count. Inside, it does exactly what the copies do now: start at -1, register through Cuando(Of T), grab the rows from Datos, close the report form, invoke the action, and return the captured value. Each call site then becomes a single line, Igual(expected, Impreso(Of Form)(Sub() x.btn.PerformClick()), message). The index argument is passed only where the copies currently pass 1.

The awkward part is the constraint. T As Form does not expose RPVDatos, and the report forms probably have no shared base class or interface I could constrain on. I could introduce an interface and make every report form implement it, but that touches production forms just to suit the tests. I could instead write separate overloads per form type, but that recreates the duplication I'm trying to remove. Looking the RPVDatos property up by reflection is contained within the test helper, so I'll do that: GetProperty with Public, NonPublic and Instance flags, since the designer may have generated it as Friend, then cast the result to ReportViewer and hand it to the existing Datos function. If some form has no such property, the call will throw when the handler runs. I'm accepting that because every form passed today is one the old code already accessed as r.RPVDatos. I need to check that Ayudas imports System.Reflection.

Keeping -1 as the starting value matters. If the click never opens the expected form, the helper returns -1, and none of the expected counts are negative, so the assertion still fails visibly. That matches today's behaviour.

Nested usages have to keep working. In the list-of-prices and missing-items checks, the print call sits inside another Cuando callback, and Cuando must allow registering a second handler while one is executing. It already does that today, and the helper registers the same way, so the ordering is unchanged. The existence check in the requisitions suite nests a FrmRptListaV handler inside a FrmExistArt handler, which is a different shape, and I'll leave it as it is.

The companion suites (products, sequences, explosion, OC, OT) get the same rewrite. No new test is needed for the helper itself. The existing assertions keep their expected counts and messages, so if every suite still passes with the same counts, that pins down that the helper reads the same data source index and closes the form just as before.